Several test classes each repeat the same reflection code to read the network manager's private frame queues, such as the queue of input frames awaiting acknowledgment and the UDP send queue. The duplication is noisy and easy to get wrong. Tests should read these queues through one shared way instead.

In this test class, AwaitingFrames looks up the non-public instance field "Input_Frames_Awaiting_Acknowledgment" on DratelinNet_GameClient_IO_Manager. It reads that field from DeviceUser.thisGlobalUser._Network_Manager, casts it to Queue<DratelinNet_Frame> and returns the Count. Another test class does the same for "DeviceUser_Input_Udp_Send_Queue" and again for the awaiting queue. Each copy spells out the same binding flags and cast. I want one protected static helper on the shared test base, next to Click and Tap. It takes a GlobalUser and a field name and returns the queue. Each caller then becomes a one-liner.

I pass the field name rather than adding one helper per queue. Both queues share the same type, so one method covers them and future queues. The other test file can then drop its System.Reflection using, and the base class gains it. Behaviour should not change. A misspelled name still fails with a null FieldInfo, as it does today. The existing tests should keep passing unchanged, which is the check.